Today, choosing New in the main window just clears the open cartridge and silently starts a blank one, with no chance to fill in its properties. There is also no way from the main window to reopen the cartridge's properties, open the list of objects, or see the cross reference. New should open the cartridge properties dialog for the new cartridge. The main window's menus should also reach the cartridge properties, the object list and the cross reference.

Right now NewCartridge clears CartridgeData.Instance, assigns a fresh Cartridge, and updates the title. The constructor calls it too, so startup and File > New behave the same way. I want New to clear the data and then show the frmCartridge dialog modally. That dialog makes its cartridge the open one. Startup can't go through that path, because a dialog would pop up before the main window even appears. So I'm moving the old silent logic (clear, new Cartridge, SetTitle) into the constructor and leaving NewCartridge for the user-initiated case. The same reasoning covers Cancel in the dialog: whatever the dialog leaves as current is what SetTitle then reads.

I'm also adding three menu handlers. mnuProperties shows frmCartridge with the current cartridge and calls SetTitle afterward, since the name may change. mnuObjects opens frmZObjectList. mnuXRef opens frmXRef. Each is modal and owned by the main window. These need using directives for ZonesAuthor.ZObjects and ZonesAuthor.admin, and the designer has to wire up the menu items. Tests should drive these menus from frmMain, answer the dialogs from inside their modal loops, and check that the title and the cartridge reflect what was entered.